The process business object's primary-key mapping for Pk_Cod_Proc does not match the shared attribute definitions any more. Its import of DatabaseTableATR is written as if it were a namespace, and the key's column domain is declared as LetraNumero. The key should use the same character domain as the other administrative business objects so the project builds and the key columns are described the same way everywhere.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. Pk_Cod_Proc is tagged three times with DatabaseColumn, as Cod_Proc, CampoClave1 and Cod_ProcOri, each with domain ColumnDomain.LetraNumero, size 6, IsPk set, and CRUD values 2, 32 and 4. The sibling objects are being moved to one convention. Their key columns use ColumnDomain.Char or ColumnDomain.VarChar, and they replace domain names such as Codigo, LPKSTRING, Caracteter, and casts from DatabaseColumnAttribute.Dominio.Caracter. DatabaseTableATR is probably a type, not a namespace, so only a using static directive brings its nested ColumnDomain and its members into scope. Some siblings also depend on that directive for bare names like Navegar and Buscar.

I will switch the directive to using static and change all three attributes to ColumnDomain.Char. Column names, size 6, IsPk and the numeric CRUD values stay as they are, because only the domain is inconsistent here. Swapping the numbers for the named permissions would be a separate change. I still need to check that nothing else in this file relied on the old import or on LetraNumero. A test should read the attributes on Pk_Cod_Proc and check that all three report Char, size 6, primary key, and CRUD 2, 32 and 4.